In the EI400 and EI800 connect routines, the four values returned by GetStats are kept in variables with meaningless names: stats1, stats2, ua and ub in one, stat1 through stat4 in the other. Anyone reading the link-up check or the "CONNECT:" debug line has to guess which counter is which. The connection test only waits for the first two values to reach 2. Please give these variables names that say what each counter is, use the same names in both routines, and keep the behaviour and the log output exactly as they are now.

Right now both open routines call SetStats(h1), then GetStats(h1, ...) with four out parameters. They log those four values as "CONNECT:a,b,c,d" and then poll GetStats in a do/while loop. In the EI400 routine the loop gives up after 3000 ticks, and in the EI800 routine after 500. Polling continues while either of the first two values is still below 2. After the loop, the link counts as established only if CheckComHandler(h1) holds and both of those values are at least 2. The names stats1/stats2/ua/ub and stat1..stat4 say nothing about this. That is the whole problem: the condition is right but hard to read.

I'm reading the four counters as transmit count, receive count, timeouts and CRC errors, in that order. I want the positional meaning to match what GetStats actually returns, so I should check its declaration before settling on names. I'll use cntTX, cntRX, cntTO and cntCRC, and the same names in both files, so the two near-duplicate routines still read alike. A shared wrapper struct or a helper for the wait loop would also be possible. That would change structure, though, and I only want names here.

Edge cases are about keeping things the same. In EI400, ua and ub were initialized to 0 next to card_status0 and card_status1. I keep those initializers on cntTO and cntCRC and leave the card_status variables alone. The EI800 declarations stay uninitialized, because the out parameters assign them anyway. Timeouts, comparisons, the "CONNECT:" format and the -2 failure path must not change. The existing comment before the check still describes it correctly. A test, if one exists around this code, should pin down that the debug string and the connect/timeout outcome are identical for the same GetStats values. Mostly this needs a compile check and a search to confirm no old names remain.